The host-run harness cannot exercise the ATM robbery or a fight with police. The scene has no ATM for the host to walk up to, the host holds nothing, and the script can only hold or release keys, wait, start a day and kill civilians. Leftover config and saves from earlier runs also carry over into the next run. I want a clean run each time, an ATM in front of the host, a held gun, and script commands to tap a key, interact, shoot an officer and switch input layer, so the robbery and police response can be walked through end to end.

Right now Main builds a root folder under the working directory, points the config path and persistentDataPath into it, and creates the folders. It never clears them, so a config or save written by an earlier run is still there for the next one. I'll delete the root first if it exists. That makes each scripted run start from the same state, which matters once the robbery and the save start writing files. For the same reason I'll have the scene's SaveManager begin on a known slot. I'll name it "slot1", set its currentSaveData to a SaveData holding 5000 money, and call SaveGame. That probably gives the plug-ins a real save to read and write, not a null one.

The robbery needs something the host can interact with. I'll add a DebtBagMachine under the ground floor, and inside it an object named SM_Prop_ATM_01 with a mesh filter and a mesh collider. Its meshes are named after the ATM and its convex collider. I'm assuming the mod finds ATMs by that name and through the parent machine, and I still need to check that against the robbery code. I'll place it at 1.5 m in front of the origin and 1 m up. PlayerController has no head in the harness, so interaction rays probably have nothing to start from. I'll give the player a Head child 1.1 m up so a forward look from the spawn lands on the ATM collider.

Startup sets InputEvents.ActiveLayer to InputLayer.Gameplay. The layer the game uses is probably named Game, so I'll switch to that. I'll also add a "layer" command that parses any InputLayer name, sets it, and prints it. A script can then check how input acts while a UI such as the puzzle holds focus. The HUD now prints socket labels next to the wire mapping, so a script reading that output can see which wire each socket wants.

To shoot officers the host needs a weapon. I'll spawn a QuotaGun with its own NetworkIdentity on the local connection and set its NetworkHolder to the player's inventory. The inventory's holdingItem points back at the gun. I'll move the line that sets localConnection.identity and NetworkClient.localPlayer until after the gun is set up. That way anything keyed off the local player probably sees a fully armed host, not one with empty hands.

For the commands, "press" holds the key for one 0.1 s frame, releases it, and runs one more frame, so a single tap registers as a press and then a release. "interact" calls the private OnInteractEvent on PlayerInteract with true, the same path as the real button. "shoot" takes the first NPC whose name contains "Officer" and whose State is not EntityDead. It packs a NetworkWriter with the officer's netId, the direction from the player, and the officer's position. Then it calls the generated InvokeUserCode_CmdShootNpc__NPC__Vector3__Vector3 handler, so the shot goes through the server command path and not some private shortcut. The argument order must match the command's signature. If no live officer exists, it prints "no officer in sight" and uses continue, as the unknown-command branch does. Otherwise it prints the officer's name and resulting State.

A scenario script should pin down several things. Two runs in a row start from the same empty state. Starting a day and interacting in front of the ATM starts a robbery, and the puzzle output lists socket labels. Pressing keys drives the wire puzzle. Once officers spawn, shooting one moves it toward EntityDead, and shooting again with none alive prints the no-officer line and not an exception.